In the VMware server backup restore flow, once the snapshot dialog has been closed or cancelled, picking a date in any later opening of the dialog no longer refreshes the restore snapshot details. Each opening of the dialog should decide this on its own, so users see current details.

Right now the snapshot-opening code calls OpenSnapShotWindowEvent with the current endDate and stores the result in RestoreViewModelService.Instance.SnapshotSelectedDate. It resets startDate to 1 January 1980 and then calls VMwareRestoreVM.ChangeSnapshotDetailsExecute only if snapshotclose is false. Nothing in this method sets snapshotclose back to false. Once something sets it to true, probably the dialog's close or cancel path, it stays true. Every later opening then skips the details refresh, even when the user really picks a date.

The fix is to clear snapshotclose just before invoking the dialog, so only a close during this call counts. I prefer this to clearing it after the check. Clearing first also covers an exception thrown partway through, which could otherwise leave a stale true behind. I'll update the comment to match. A test should open the dialog, close it so the flag is set, then open it again and pick a date, and check that ChangeSnapshotDetailsExecute runs the second time.